This form has three small faults. On Mono, removing an entry from the country prefix combo box fires the selection handler with nothing selected, and the form then fails looking up an empty country. Unregistered copies keep one character more than intended before the demo text is added. The SMS character counter never examines the last character, so extended characters there are undercounted. All three should behave correctly.

In cmbPrefix_SelectedIndexChanged I index CountryInfoClass.CountryCodes with cmbPrefix.Text unconditionally. Mono's Items.RemoveAt clears the selection first and raises this event with empty text, so the lookup probably throws. I return early when SelectedIndex is below zero. I prefer that to guarding with ContainsKey, because a negative index states the real condition, which is that nothing is selected. The txtPrefix, lblCountry and txtCountry fields then keep their previous values, and that is acceptable. In the save path, msg.Remove(61) keeps 61 characters, although the check compares against 60. Remove(60) keeps exactly 60, and the IndexOf guard on the demo text stays as it is.

In the counter, Substring(Length) always returns an empty string, so str2 never holds anything. The intent is the last character, so that one of "^{}[~]`|€" there counts twice, which means Substring(Length - 1). That throws on empty text, so I still need to check whether the surrounding code returns before reaching this point when txtSMSText is empty. Tests should cover a removal that leaves no selection without an exception, a 61-character message trimmed to 60, and a text ending in '€' counting two for that character.